The report-printing view that builds the RDLC data sources for the recovery (ricovero) declarations is hard to read. In the accompaniment and attendance reports, the local variables and regions that carry the recovery periods are named after "Near To You", which says nothing about what they hold. Elsewhere, the current-year recovery data goes through an explicit cast that adds noise. Please clean this up so the names match the data ("periodi di ricovero") and the code reads plainly. The printed reports must come out exactly as they do today: same data source names, same contents, same conditions.

Today the view builds each report by filling ObservableCollection instances and adding them to ReportViewer.LocalReport.DataSources under fixed names. For the current-year recovery section it starts two empty RicoveroACCASPS collections. When HasRicoveroCaricoSSN or HasRicoveroCaricoProprio is set, it replaces them with DatiRicoveriCaricoSSN or DatiRicoveriCaricoProprio, read after casting dicProtocollo.DatiRicoveroAnnoInCorso to RicoveriACCASPS. In the accompaniment and attendance reports, a region called "Ricovero Near To You" holds two Periodo collections, tempRicoveriNearToYouAP and tempRicoveriNearToYouAC. They take RicoveroAnnoPrecedente.Periodi and RicoveroAnnoCorrente.Periodi only when InPassatoGratuito is true, and they feed dsPeriodiRicoveroAP and dsPeriodiRicoveroAC.

Nothing here is broken. The problem is that the code misleads. The comment above those variables already says "Periodi di Ricovero", and the data source names say PeriodiRicovero, yet the variables and region say NearToYou. Anyone matching the code to the RDLC datasets has to translate in their head. The cast on DatiRicoveroAnnoInCorso is probably left over from when that property had a looser type. The same kind of cleanup is happening in the sibling views: BaseDichiarazione and Persona casts go away, and annoInizio/annoFine become annoCorrente/annoPrecedente. So I want this file to follow the same direction.

I will rename the variables to tempPeriodiRicoveroAP and tempPeriodiRicoveroAC, and the region to "Periodi di Ricovero", in both the accompaniment and the attendance blocks. I will read DatiRicoveriCaricoSSN and DatiRicoveriCaricoProprio directly from DatiRicoveroAnnoInCorso. I considered also renaming the data source strings so everything lines up. That would break the binding with the embedded .rdlc datasets in rptICRICAccompagnamento and rptICRICFrequenza, so the strings stay exactly as they are. Only the C# identifiers change.

Dropping the cast is safe only if the declared type of DatiRicoveroAnnoInCorso exposes both properties with ObservableCollection<RicoveroACCASPS> types, or types assignable to that. I still need to check the model to confirm this. If those members are defined as new members on a derived type and not on the declared one, removing the cast could silently bind to different members, so I will look at that too. If the declared type is already RicoveriACCASPS, the cast was a no-op and behavior is unchanged. The only runtime difference would be that a wrong runtime type can no longer throw an InvalidCastException at that point, and the compiler will tell me if that matters.

Edge cases stay as they are. When the Has… flags are false, or InPassatoGratuito is false, the data sources still get empty collections, not null, so the report renders empty tables. When the flags are true, the model's own collections are still passed by reference, as before. The comment about periods reaching the report only when InPassatoGratuito is true stays accurate. The renames are local to each method block, so the two blocks do not clash, and nothing outside the file should reference these locals.

A test should build a declaration with InPassatoGratuito true for one year and false for the other. It should check that dsPeriodiRicoveroAP and dsPeriodiRicoveroAC get the model's Periodi and an empty collection respectively, for both the accompaniment and the attendance reports. A matching test should cover dsRicoveroCaricoSSN_AC and dsRicoveroCaricoProprio_AC with each Has… flag on and off. Ideally it should also check that the data source names in LocalReport.DataSources are unchanged, so a future rename cannot break the RDLC binding.